In the Like operator branch, the SQL-wildcard translation stores its steps in locals named ss, ss2 and ss3. From these names a reader cannot tell which holds the raw pattern, the partial result or the final Like pattern. The locals should get descriptive names, and behaviour must stay exactly the same.

In the Like case, the code first returns null if either operand is null. It then converts valRight to a string and replaces every % with *, and replaces every _ with ?. The result goes to vbSystemFunctions.vbFunctions.vbLike together with valLeft.ToString(). The existing comment already explains the mapping, but the names ss, ss2 and ss3 say nothing, so a reader has to trace the chain to know which value reaches vbLike. I plan to call them pattern, starPattern and likePattern, one name per stage of the translation. I will keep the two separate Replace calls rather than chaining them, so each intermediate stays visible and matches the comment.

This is a rename only. The null check, the order of the replacements, and the existing behaviour that a * or ? already in the pattern keeps its Like meaning all stay as they are. Other evaluation code is getting the same kind of clean-up of vague locals, so this fits that effort. A test should pin "a%_" against inputs that vbLike treats as "a*?". It should also check that a null operand still returns null.